Every DAQmx conversion mapper builds its persisted terminal mapping as a list of sixteen null slots, and it writes the literal 16 separately in each ConfigureMethodCallAsync. Nothing ties that number to the terminal indexing done by DAQmxConversionHelpers.GetTerminalIndex. The slot count should be defined in one shared place that every mapper uses, so it cannot drift between mappers or away from the index scheme.

Right now every ConfigureMethodCallAsync in the DAQmx conversion mappers allocates its mapping with new List<string>(new string[16]). It then fills slots by index through DAQmxConversionHelpers.GetTerminalIndex(hotspot), and the slots it never assigns stay null. The sixteen is a fact about the connector layout that GetTerminalIndex encodes, yet it is repeated as a bare literal in many files, sometimes several times per file. Most of the comments above the allocations restate "sixteen slots" in different words. If the index scheme ever grew, a mapper still allocating 16 would throw on an out-of-range index, and nothing links the literal to the helper.

I'll add a DAQmxTerminalCount constant on DAQmxConversionHelpers, next to GetTerminalIndex, because that is where the meaning of an index already lives. I'll replace each new string[16] with it. A per-file constant would only move the duplication around. Changing the list construction itself, for example with a factory method, would go beyond a naming cleanup. The value stays 16, so behaviour is unchanged: the same number of null slots, with the same assignments. Every mapper file needs the same substitution, including the ones I haven't edited yet. A search for "new string[16]" afterwards should come back empty. The existing comments that say "sixteen" can stay, since the value is the same. A useful test would check that the maximum index GetTerminalIndex returns for the hotspots the mappers use is below DAQmxTerminalCount.